The map quest classes don't agree on the argument names they pass to the shared base constructors and to AddOffer/AddSpot. The same call uses names like keyBuildingId, offeredBoosters, formattedForwardedAmount in one city and level, gain, cost, sceneName in another, and QueenstownPiecesofBones passes debugNumberOfLevelsBeforeAppear. Those names can't all match the real parameter lists, so these files probably don't build. I want them to compile and keep behaving as they do now, with the same levels, animations, resources and intro timing.

QueenstownPiecesofBones calls its base with `debugNumberOfLevelsBeforeAppear: 10`. It schedules IntroduceTask only when status equals `Player.ExtendedCollectible.Status.InProgress`. It then registers two offers and two spots through AddOffer/AddSpot, using names such as keyBuildingId, animationName, offeredBoosters, formattedForwardedAmount and customResourcesUrl. The same helpers are called elsewhere with gain, cost and sceneName. Both sets of names can't match one declaration, so the named arguments are almost certainly what breaks the build, and ReykjavikClipboards has the same problem. Sibling classes compare against a bare `Status`, for example Status.Inactive and Status.Reward, so the long qualified form is probably stale or ambiguous.

I considered renaming every argument to the current parameter names. But I'd be guessing those names city by city, and they would drift again. Passing the values positionally ties each call to the parameter order rather than to names. That is the stable part, since every call already supplies the values in the same order. Where a name clearly matches the shared signature, such as metadata, itemsCount or a leading level, I keep it. C# allows positional arguments after a named one only when the named one is in its own position, so `level:` must stay first. I still need to confirm that each declared order really is id, animation, boosters, amount for offers and id, animation, cutscene URL, boosters for spots. If it isn't, swapped strings would compile silently.

The other quest classes need the same cleanup, including dropping `translate:` where the base no longer takes it. A check should confirm the project builds. It should also confirm Queenstown still shows offers at 24 and 97 and spots at 42 and 82 with unchanged resource strings, and queues the intro only when the status is InProgress.